The tests for the traditional match and the heart-beat match each spell out the same first-round play: wait until match time 2.1, tap the two balls, wait until 3.47, strike the drum. Only the root path of the match differs between the two. The match classes are being moved onto a shared round-mark base, and both modes are danced the same way. The tests should state that shared round once, for any match root, so the two copies cannot drift apart and a timing fix lands in one place.

In DanceTests the Traditionalist song test and the heart-beat room test each contain five identical steps against their own root. The first uses "TranditionalMatch(Clone)", the second "UI_HeartBeat/Match". The steps are WaitMatchTime(2.1f), clicks on Balls/Ball(Clone) and Balls/Ball(Clone)#2, WaitMatchTime(3.47f), then a click on Drum. This matches the production code, where CHeartBeatMatch derives from CTranditionalMatch and is danced the same way. That class is now moving, together with COsuMatch and CTaiguMatch, onto a common CRoundMarkMatch that owns the mark board, the quit button, and the match-open and dancer state. The tests should show the same sharing.

I'll add a static helper next to ShowsMarks that takes the match root path and performs the round. Passing a plain string prefix fits how the file already addresses match objects. It also fits how the heart-beat UI nests the traditional match under a different parent, so the helper needs no knowledge of either mode. I'm keeping the times 2.1 and 3.47 exactly as they are. The doc comment will say 3.47 is the round's last slot, so nobody "tidies" it. The checks after the round stay at the call sites because they differ: marks on the board for traditional, the HeartMark D1 sprite for heart-beat.

Both tests should still prove the same things as before. After the round the traditional match shows non-zero marks on its MarkBoard. After the round the heart-beat match shows num_1 on its HeartMark and goes on to the Select step. Because the base class now sets the window through MatchWnd, these tests also confirm that the drum still works for both UIs and the mark board for the traditional one.